The test suite has a separate fact that checks that Join, when run through the Next buttons, copies task and journal items from dup_kinds.pst. It repeats the whole Next-button navigation that the neighbouring Join test already does for a.pst and b.pst. This costs a second form startup and a second export run for what is really one more source file in the same Join run. I want that check folded into the existing Join walk-through. The task and journal assertions, and the status report, should cover three sources finishing as Completed.

Right now there are two UI-driven Join tests. The first calls AddAB, chooses radioButtonJoin, clicks btnNext_Click and waits for m_folderprocess to clear. It then goes through the destination and filter steps, checks the folder names and mail subjects for a.pst and b.pst, and expects two "Completed" rows in dataGridView_ExportDisplyReport. After that it goes Home and runs the Merge path. The second test, JoinThroughNextCopiesTasksAndJournalItemsToo, repeats the same navigation with only dup_kinds.pst loaded. It then reads the TaskItem and JournalItem Categories and expects "1", "2", "odd" for each.

The two tests' Join runs differ only in which files are queued. Join handles each source on its own, so adding dup_kinds.pst to the first run exercises the same code path as the second test. Merging them removes a whole form lifecycle and the wait on btnstop turning to "Close", and the coverage stays the same. I could have pulled the navigation into a shared helper and kept both facts. But the duplication is really one scenario split in two, not a repeated pattern, so merging them is simpler.

Concretely, I add the file through f_objDriver.Form.m_objMainFormPresenter.AddFile(Data("dup_kinds.pst")) right after AddAB and before the Join radio is chosen, which is how the old test queued it. The task and journal assertions move into the first test next to the existing a.pst/b.pst checks, now inside the using block. They read from Path.Combine(m_strDir, "dup_kinds.pst") and its root Folder element, the same path the old test read. The expected status sequence becomes three "Completed" entries, because the report should now hold one row per source.

A few things to watch. The per-source loop that checks the top Folder Name attribute still covers only a.pst and b.pst, and that is intentional. The old test never asserted the folder name of dup_kinds.pst, and I would rather not add a new claim in a refactor. I use Descendants for the tasks and journals, as before, so nesting depth inside dup_kinds.pst doesn't matter. The Merge half of the test, after Homebtn_Click, still expects its folder list in Merged.pst. I need to check that having a third file queued does not leak into that merge. If the merge draws on all loaded files, the expected folder list could change, and I should look at how that step picks its sources before relying on the assertion.

The merged test has to pin down four things in one Join run: the mail subjects from a.pst still come out in order, tasks and journals from dup_kinds.pst keep their Categories in order, every source reports Completed, and the Merge step afterwards is unaffected.